The report controllers are hard to read because many local variables have vague or abbreviated names. In the generic report save action the validation result is called `validation`. In the customer and user search, the full list and the filtered list are called `qCustomers`/`factCustomers` and `qUsers`/`factUsers`, which says nothing about what each holds. I want these locals renamed so each name says what it contains, and the same done in the other report controllers. Nothing should change for users. Every page, search result and validation outcome must stay exactly as it is today.

In this controller the save action calls `Validate` with a `GenericReportValidator` and keeps the boolean it returns in `validation`. If that is false, it returns the "Form" view. The search action handles two cases. For "customer" it loads every `qmCustomer` into `CustomerDTO`s, stored in `qCustomers`. It then keeps the ones whose lowercased "Name Surname" contains the lowercased key, stored in `factCustomers`, and projects those into checkbox rows. The "user" case works the same way with `qUsers` and `factUsers`, matching on `FullName` with null treated as empty. The "q" and "fact" prefixes give no hint that one list is all records and the other is the filtered matches. `validation` also reads like an object rather than a yes/no answer.

I'm going with plain renames: `isValid` for the boolean, `allCustomers`/`matchingCustomers`, and `allUsers`/`matchingUsers`. I considered rewriting the loops as LINQ `Where` calls or pushing the filtering into the query. That would change behaviour in small ways, such as how case-folding and the concatenation are evaluated in SQL versus in memory. It would also widen the scope beyond readability, so I'm keeping the loop, the lowercasing, the `?? ""` guard and the projections exactly as they are.

The other report controllers need the same treatment so naming stays consistent. `validationResult` becomes `isValid`. `customerList` becomes `customerIds`, and the comment that names it must be updated too. The lambda parameter `cstmr` becomes `customer`. The loop variable `app` becomes `visitTicket`, since it is a ticket and not an appointment. `rprvModel` and the variable that shadows the `ReportViewModel` type need readable names, and `customerQuery` holds a single entity, so it becomes `customer`. I need to check that no new name collides with an existing local or lambda parameter in the same scope. In particular, a `customer` lambda inside a block that also declares a `customer` local would not compile.

Since behaviour must not change, the useful checks are that the project compiles and that the existing search returns the same matches for a mixed-case key. That covers a user with a null `FullName`, and a failed validation that still returns the "Form" view with the model.